When the LinFnct parameter editor opens in its own dialog, the dialog has a fixed size instead of the control's real size. Its full view also comes up with no X or Y monitor selected. The dialog should match the control. By default, X should show the reference and Y the feedback, unless the user has already chosen otherwise.

Today the LinFnct branch stores tp.Size in sz but never uses it. It builds the form with a hard-coded ClientSize of 760 by 565, so the dialog can differ from the control's actual full size. It also calls SetPreview(False) only after docking tp with Fill and adding it to the form. The switch to full view therefore happens while the control is already laid out inside the fixed client area. I'll use sz for the ClientSize. I'll also call SetPreview(False) before docking, so the control is in its full mode before the form sizes it. The sz value comes from the control as it is in the parent, probably its preview size, so I still need to check that it really is the full-view size.

The full view reads the X monitor's units and samples Y. Before showing the dialog, if CrlMonitorElm_X.MonRowReq is Nothing, I select "R1_Final". If CrlMonitorElm_Y.MonRowReq is Nothing, I select "F1_Final". A choice the user has already made is kept. A test should check that the defaults apply only when nothing is selected. It should also check what SelMonitorByName does when those names are missing.